When the overlay is reset onto a new D3D11 device, the old device resources are released while a frame may still be drawing with them. Release during Reset must wait for any in-flight rendering on the old device, keeping the existing lock order so it cannot deadlock.

Right now Reset takes only _stateLock before releasing device resources. CreateDeviceResources takes the device context lock first and then _stateLock. Render probably draws under the context lock, so holding _stateLock alone does not stop a frame that is already underway on the old device. That frame could still be using _textBrush or other resources while Reset releases them. The doc comment already promises that Render skips frames while _textBrush is null, but that only covers frames that start after the release.

My fix is to enter _device.ContextLock before _stateLock inside Reset. That matches the documented order, so there is no inversion. This has to use the old _device, captured before it is swapped, because the new device's lock means nothing to frames still running on the old one. Rebuilding stays outside both locks, as it is today, because CreateDeviceResources takes them itself. I'll update the comment to match.

A test should race Render against Reset and check that no released resource gets used. It should also check that Reset after Dispose still throws.